The item cell has an `updateData` overload that takes a config item and three flags. It ignores `showTips` and `showCount`, although its comment says they control the tip and the count. Callers are misled about what they get. It should go, leaving only the entry points that do what they say.

This overload sets `type` and `id` from the item, sets `num` to 0, and loads the icon through `CommonUtility.getItemIconByName`. It sets `title` to the localized name when `showName` is true and to an empty string otherwise. It never reads `showTips` or `showCount`, so its doc comment promises behaviour that does not exist. A caller passing `showCount` true gets no count, and `showTips` has no effect. The overload just above it already covers the count case, taking a count and formatting `title` with `StringUtils.NumberBreviary`.

I could make the two flags work instead. But where tips are handled is unclear, and a count-less overload with a count flag makes little sense. Removing it is cleaner than patching half-wired flags. The probable cost is in the callers. Each call site needs a look and probably moves to the count-taking overload. Call sites that passed `showName` true relied on the name becoming the title, so they need some other way to set it, or they lose it. After that, the project should build with no remaining references, and cells filled from config items should still show the right icon, id and title.